When an existing account is started for the first time on a device with no saved settings, it should come back as the same account with its progress intact. That means the weapons it owns and the Easy stage it has reached. Players switching devices must not lose what they built.

An old user's first start with the server registers the account using the device's own data, such as the WeaponAmos define. Clearing Easy 1-1 then moves Dungeon_Easy on to "2". I still need to trace the boot path for the case where PlayerPrefs is empty. My guess is that the game treats that as a brand-new user. It then either creates a fresh account or pushes default defines up, so the server copy is overwritten or ignored. The fix should make an empty local state take its data from the account the server already has, not the other way round. Making the first-start upload smarter would not help, because it has no way to tell default data from real data.

The test needs two phases. First, register with a WeaponAmos of "0004, …", boot, clear a stage, and wait. Second, call Host.Reset and PlayerPrefs.DeleteAll, boot again, and assert three things: the game reaches "scene 9.SceneLoad" within "wait 9", WeaponAmos still starts with "0004, 0000", and Dungeon_Easy is "2". Another test's expected hardClear changes from 4 to 5. It probably depends on the same server or fixture state, so I should re-check it rather than assume it still holds.